When the firmware update call throws an exception instead of returning an error code, the exception escapes the update flow and the dialog never reaches its error state. A thrown exception should be treated as a failed download: the dialog shows the download-error state, and confirming it then records the attempt before completing, so failed updates leave a trace.

Right now the handler switches on ActFirmwareUpdateState. In DownloadErrorState it falls through into the NoFirmwareFoundState case and only calls RaiseCompleted. For the update itself it sets DownloadFirmwareState, awaits _drabeBexCommunication.UpdateFirmware inside Task.Run, and then checks err.errorCode. Any non-zero code counts as failure, and only 410 also disconnects the core. If UpdateFirmware or the Task.Run throws, nothing catches it. The async handler fails and the state stays stuck at DownloadFirmwareState, which probably leaves the grid disabled through IsGridEnabledConverter.

I'll declare err before the await, wrap the Task.Run in a try/catch on Exception, and on failure set DownloadErrorState and break out of the switch. Only DownloadErrorState is split from the shared fall-through, so it now calls CreateRecord before RaiseCompleted. I'm not routing the exception through the error-code branch, because that branch's disconnect logic depends on a real code. A cancelled token may also surface as an exception here; it would then land in the error state too, which I need to check is acceptable. A test should make UpdateFirmware throw and assert DownloadErrorState. It should then confirm that triggering again creates a record and raises completion.